Two utility behaviours are wrong. Encrypting a file in place with an unusable key (blank, or longer than 16 characters) should fail straight away, with the right status code, and leave the original file and its surroundings untouched. Today the key is only rejected after the file has been processed. Separately, a log filler longer than 50 characters should be cut to its first 50 characters, not reduced to a single stray character.

In the crypt routine, the checks for an empty key (status 5) and a key over 16 characters (status 6) run only after the input/output file handling. So an in-place EncryptFile call with a bad key probably touches the file, or leaves a .cry beside it, before throwing. I'll move both key checks to the top, right after resultStatus is reset, so nothing happens to the disk first. The test is a theory with two spaces (expected 5) and 17 characters (expected 6). The blank case only works if the key is trimmed somewhere before that comparison with the empty string, and I still need to confirm that. For each case the test asserts CryptException, the _ResultStatus code, that chiaro.txt still holds the original text, and that no chiaro.txt.cry exists.

The LogFiller setter takes value.Substring(50, 1) for long values, which keeps just the 51st character. Substring(0, 50) is what "truncate to 50" means. I'm extending the existing log test to set 50 '=' followed by "+++". After WriteLog(""), the third line must end with "|" plus exactly 50 '=', which pins the cut at the boundary and rules out the extra "+" characters.